The same thumbnail-decoding sequence is copied into several places: adding a CiItem, inserting a CiItem, and parsing an item from its buffer. Each copy builds a stream and a bitmap, then copies and disposes them. The code should decode thumbnails in one shared place so every path behaves identically and stays easy to maintain.

Right now AddCiItem and InsertCiItem each check whether ci.ThumbBitmap is null and ci.ThumbLeng is greater than 0. If so, they open a MemoryStream over ci.ThumbBuff, construct a Bitmap from it, copy that into a new Bitmap, and then dispose the temporary bitmap and close the stream. The item's parsing code does the same thing with ThumbBuff. That makes three copies of the decode-and-detach logic. Any fix to one of them, such as the disposal order, could easily be missed in the others.

I'll move this into a static helper in CiImaging that takes the thumbnail buffer and returns the detached copy. CiImaging already holds the reverse conversion from a bitmap to the work buffer. The null and length guards stay at the call sites, so the conditions don't change. Behaviour should be identical, so a test only needs to confirm that a JPEG in a zero-padded buffer decodes to the same image and that the result remains usable after the buffer is cleared.